The count that sizes the beam deflection tables is worked out twice. Each place first counts inside its deflection scan, then throws that number away and counts again with a separate nested loop over floors, frame members and springs. The same floor-level test is written out twice, in two files. If someone changes which beams get a row in one place and not the other, the two tables will disagree in size. I want a single definition of this row count that both places use, with each table keeping the same size it has today.

In `beam_deflectiontable`, `count` goes up by one for each beam and frame match while the scan records the maximum deflection into `input.f_beanZ1`. Right after that, `count` is reset to zero and rebuilt by a triple loop. That loop counts each spring with `typ` 1 whose ends `S_i`/`S_j` sit at `w_floor[f]` in `z0`, once for every frame member whose `f_z1` and `f_z2` both equal that floor level. The second file does the same thing. Its own comment even says the count "is counted again below with the row test that sizes the table." So the first increment is dead in both places, and the sizing test exists as two copies.

I'll move the triple loop into a private static helper on `contents` and call it from both sites. Since the helper is private, the second caller only compiles if that file is probably another part of the same partial class. The dead increments go away too, because leaving them would suggest the scan's count matters. I am keeping the exact condition, including the way one spring is counted once for each matching frame member. Changing that would change the table size, and this is meant as a pure refactor. Each caller keeps its own rounding: one uses `float` with `Math.Ceiling`, the other `double`. Both still divide the count by two, round up and add a header row.

The helper uses its own loop variable. The old code reused the method's `i`, so I need to check that nothing after the loop relied on `i` being left at `SprInc + 1`. A test should confirm the helper returns the same count the old loop did for a model with several floors. It should include a beam that matches more than one frame member and a case where nothing matches. It should also confirm the arrays get the same dimensions, for example a count of 7 giving 5 rows.